In the rectangle placement loop, the tertiary tie-breaker is stored in variables named `zScore` and `bestZScore`. The value is really the leftover area: the free rectangle's area minus the part's area. The name "z-score" suggests a statistical standardisation, which misleads anyone reading or tuning the packing heuristic. I want the name to say what the value means, and the comments to match, so the short-side, long-side, then area ordering is clear at a glance. Placement results must not change at all.

The placement loop scores each candidate part against each free rectangle, once unrotated and once rotated. For each orientation it computes `leftoverHoriz` and `leftoverVert`, takes their min as `shortSideFit` and their max as `longSideFit`, and computes a third value, `(rect.Width * rect.Height) - (part.Width * part.Height)`. That third value is called `zScore`. A candidate wins if `LeavesValidOffcut` accepts it against `minSafe` and `ScoreBeats` prefers it over the running bests. Those bests start at `double.MaxValue`, and `bestZScore` is one of them. The existing comment already calls this third criterion "the least area waste", so the name is the only thing out of step.

The fix is purely a rename. `zScore` becomes `areaFit` in both orientation branches, and `bestZScore` becomes `bestAreaFit`, including its initialisation and both places it is updated. This pairs naturally with `shortSideFit`, `longSideFit` and their `bestShortSideLeft`/`bestLongSideLeft` partners. The comment in the rotated branch, which says the area matches the unrotated case, refers to the variable by name, so it has to change as well. I considered a name like `areaWaste`, but "fit" keeps the three criteria reading as one family. I'm leaving `ScoreBeats` and its parameter names alone. Its signature is only positional at these call sites, and whether its own parameters deserve a rename is a separate look.

Since the computation, the comparison order and the initial `double.MaxValue` all stay the same, behaviour is identical. This includes the rotated case, where the area value equals the unrotated one and only the side leftovers separate the two orientations. There is no edge case to handle. I just need every occurrence renamed so nothing still refers to the old identifier. A search across the project for `zScore` should confirm that it isn't used elsewhere, for example in logging or debug output.

No new test is strictly needed, but an existing placement test should still pin this down. It should check that for a fixed set of parts and a sheet, the chosen part, rectangle and rotation sequence is the same as before. It should also include a case where short-side and long-side fit tie and area breaks the tie.